The rotation-smoothing component that keeps angles continuous is full of bare numbers like 6.2831853071795862, 6.2831855f and 3.1415927f. A reader has to recognise these as π or a full turn, and it is easy to mistype one or mix float and double precision by accident. These should read as named π and 2π values so the wrap-around logic is clear at a glance. Behaviour must stay exactly the same.

Right now `start` adds one full turn to the starting angle using a double literal and then casts to float. When a rebound ends, the code snaps `rotation` back to the raw angle on the same turn by rounding the offset to a multiple of 6.2831855f. The signed-difference helper compares against 3.1415927f plus the other angle to choose the short way around, and otherwise returns the full turn minus the gap. All of this is correct, but the meaning hides behind literals. In the same cleanup I am also giving clearer names to the locals in the neighbouring path code.

I want these rewrites to change no results. So in `start` I use the framework's double τ constant. The addition stays in double precision before the cast, just as the current literal does. Everywhere else the arithmetic is float, so the XNA `MathHelper.Pi` and `MathHelper.TwoPi` float constants fit, and they hold the same float values as the literals. That also means adding the `Microsoft.Xna.Framework` import. I still need to check that the target framework provides the double τ constant. The strict `<` comparisons stay as they are, so an angle gap of exactly π still falls through to the wrapped branch. A test should pin down the signed difference on both sides of the π boundary and on both orderings of the arguments, that `start` adds exactly one turn, and that the snap after a rebound lands within one turn of the previous rotation.